When a stored-procedure report dataset asks for its parameters and PgSqlCommandBuilder.DeriveParameters throws, for example because the function does not exist or the connection fails, the underlying command is left damaged. Its CommandText can stay with the surrounding quotes stripped, and its original parameter collection is not restored. Later use of the same command then behaves wrongly. The command's text and parameters should always come back to their prior state, whether derivation succeeds or fails.

Right now, if commandText is wrapped in double quotes, the method strips them from underlyingCommand.CommandText and then calls PgSqlCommandBuilder.DeriveParameters. After that it restores the text, collects the Input and InputOutput parameters into arrayList1, clears the collection, and re-adds the saved parameters from arrayList2. All of the restoring runs only after derivation returns normally. If DeriveParameters throws, the exception escapes with the quotes still stripped. The parameter collection is also left in whatever state derivation reached, so the caller's original parameters are gone from the command.

I'll put the derivation and the filtering loop in a try block. The text restore, the Clear, and re-adding arrayList2 go in a finally block, so they run on every path. The exception itself still propagates, which is right: swallowing it would hide a real error from report design. The restore stays conditional on the text having changed, so an unquoted name is left as it was.

A test should make DeriveParameters fail, for example with a quoted name of a function that does not exist. It should then check that CommandText again equals the quoted original and that the command holds the original parameters in order. It should also check that the success path still returns only Input and InputOutput parameters.